On the localization page, the editor disappears after any postback. Once the user triggers a round trip, for example by switching language, the text input or other editor that was on the page on first load is gone. The client-side script variables holding the session, attribute, class and fragment identifiers are gone too. The page should keep its editor and those variables on every request, not just the first.

Right now OnLoad does everything inside the first-load branch. It reads the query string, calls AjaxLocalizationService.GetAttributeCultureInfo, binds LanguageButtonRepeater, and then calls RenderAppropriateControl and the five RegisterGlobalVariable calls. The comment there says the repeater and the registered script variables are rebuilt from ViewState on postback. That holds for the repeater. The editor, though, is added to itemControl's Controls dynamically, and script registrations are per-request. Neither is restored from ViewState, so on postback the page renders with an empty editor container and no g_SessionID, _attributeName, _additionalAttributeName, _classID or _fragmentID.

My plan is to move RenderAppropriateControl and the RegisterGlobalVariable calls out of the first-load branch so they run on every load, just before base.OnLoad. The service lookup and the repeater binding stay first-load only, because the repeater really is restored from ViewState. I'll correct the comment so it only makes that claim about the repeater. One thing to check is whether RenderAppropriateControl depends on values set only during first load, such as ControlToRender or the identifiers. Those probably come from ViewState-backed properties, but I need to confirm it. I also need to make sure nothing ends up registered twice on first load.

A test should simulate a postback by setting isPostBack and ControlToRender to "input". It should then assert that itemControl holds exactly one HtmlInputText.